When a second Abort query comes in for a CmdGUID whose task is already running, that running task can no longer be cancelled. Even when it is cancelled while its method is awaiting, it does not report CANCEL. Aborting a long-running query should stop it and report CANCEL.

Today the AddOrUpdate on _dictTasks replaces the running query's CancellationTokenSource with null when a duplicate Abort arrives. The Abort method then runs inline, but the dictionary entry for that GUID no longer holds the running task's source. A later manager.Abort(guid) therefore probably has nothing to cancel. I'll have the update delegate return the existing _cts instead. I'll detect the inline path by tokenSource != item.cts rather than by null, so the running entry stays usable and the Abort query still bypasses the queue.

There is a second problem. If the token fires while method(item).Wait() is blocking, Wait throws an AggregateException, not an OperationCanceledException. The catch misses it and the query isn't reported as CANCEL. I'll filter on ex.GetBaseException() being an OperationCanceledException, so both the pre-start ThrowIfCancellationRequested case and the mid-method case go the cancel route. The test should start a query whose method waits on Task.Delay with i.Token and confirm the method has entered. It then sends an Abort query with the same CmdGUID and asserts Abort(guid) returns true, WaitResult succeeds, and Result is TzCommandError.CANCEL.